The data loaders carry variable names left over from other code, and they no longer describe what the variables hold. In DDOtherAppsDataManager, the loaded text asset is called offeringText and the per-app map of install URLs is called addDict. Sibling classes have the same problem. Rename these locals so each one says what it holds. This keeps readers from guessing at intent when they edit the loading code. Behaviour, data format and the public fields must stay exactly as they are.

LoadDataFile loads a TextAsset from Resources and passes its text to LoadData. The local holding it is named offeringText, but nothing here deals with offerings; it is simply the data file. In LoadData, each app hashtable gives an "Id" and a nested table per MarketTypes value, keyed by SalesCountryTypes name. These fill a Dictionary<DDMarketKey, string> of install URLs. That dictionary is named addDict, which reads like "things to add" rather than "URLs by market key". I'm renaming them to dataText and urlDict. The same offeringText-to-dataText rename applies in DDMarketDataManager. While I'm at it, I'm giving similarly vague locals better names elsewhere: a, bombs and bomb become words, objects and obj.

This is purely a local rename, so the only risk is missing an occurrence and breaking the build. The declaration, the ContainsKey check, the Add and the final m_appDataDict.Add call all have to move together. The duplicate-key skip and the duplicate-appId skip keep their exact behaviour. m_appDataDict and m_installUrlDict keep their names, since other code may reference them. No new test is needed. Compiling, plus any existing load tests, should confirm that the same dictionaries come out for the same data file.